The car-model class is named MorthGalteto, which is a misspelling of "Morph". Anyone searching for the morphing code or reading it will trip over the typo. The class should be spelled MorphGalteto everywhere it is declared and used, so the name is consistent and easy to find.

The class MorthGalteto in Assets.Script holds the body and four wheel vertex arrays. It has a copy constructor and static WriteToFile, LoadFromFile and LoadFromAssets helpers. Export keeps a masterGalteto field built from LoadFromAssets and clones it in NewExport before scaling and writing. ScriptTests calls LoadFromFile and WriteToFile directly. I want a plain rename to MorphGalteto, including the file that holds the class. No behaviour should change.

Because this is C#, every reference has to be updated in the same change or the build breaks. That covers the class declaration, both constructors, the return and parameter types of the static helpers, the field type and call sites in Export, and the test. Anything else in the project that refers to the old name, such as other scripts or possibly Unity scene or meta references to the moved file, still needs a search. The existing test that compares car.stl with fromFiles.stl byte for byte already checks that loading and writing still behave the same after the rename, so I don't need a new test.